In the printed order reports, the cell labelled "追加：" shows the 二销 amount from 基本信息, not the 追加 amount. Printed forms and exported HTML therefore give customers and staff the wrong figure for add-on purchases. The 追加 label should show the 追加 value, and 二销 should still appear under its own label.

In this report's designer code, xrTableCell507 and xrTableCell435 both carry the text "追加：[基本信息.二销]". The label says 追加, but the bound field is 基本信息.二销. So wherever this cell renders, the 二销 number sits next to the 追加 label. The same mismatch appears in the other report layouts, in xrTableCell649 and xrTableCell339, so I'll fix them together. I'm correcting the field token inside the text and leaving padding, alignment and weight untouched. I won't rename the label, because 追加 is the caption users expect. The 二销 cell elsewhere should probably keep binding to 二销. I still need to check that 基本信息 really supplies a 追加 column in the data source, or the cell will render empty or keep the raw token.

The export test should fill 基本信息 with distinct values for 二销 and 追加, say 800 and 300. It should then assert that "追加：300" and "二销：800" each appear in their own cell. Distinct values catch either binding being swapped again, and the existing check that no "[客户信息." token is left still holds.